Converting property values to their declared types in PTObjectProperties::StandardizeDataTypeToPropertyType goes wrong in two ways. First, when the property mask requests localization without the name flag, the value type is read from the wrong column. Second, a single value that fails to convert stops the whole pass, so every later row keeps its raw string. Every row that can be converted should be, and failures should still be reported.

Right now the method picks the value-type column from the property mask. If PROPFLAG_NAME is set, it uses the existing name/localization logic. Otherwise it always uses index 2. That is wrong when PROPFLAG_ISLOCALIZED is set without PROPFLAG_NAME. In that layout an islocalized column sits ahead of the value type, which probably puts the type at index 3, and the code ends up reading the localization flag as the type. I'll set index 3 when the localization bit is present and index 2 otherwise. I'll also update the comment that describes the mask layouts.

The second problem is how the try/catch is placed. The try wraps the whole for loop over propertyData[0]. So the first exception from any row logs a debug message and returns false immediately, leaving the rest of the rows as raw strings. I want each row handled on its own. I'll move the try inside the loop, keep the same logger.Debug message, and set a local success flag to false instead of returning. The method still returns false when any row failed, so the return type stays the same. I haven't confirmed that callers ignore the return value; that needs a look, but the meaning of the result is the same either way.

Tests should cover three things. With a localization-only mask, a value should be converted using the type at index 3. With a bad value in the middle, the rows after it should still be converted and the method should return false. With all rows valid, it should return true. Null values should keep passing through untouched.